The LTA report's record count does not match the rows it lists. When the report is filtered to report type "1", the total can be higher than the number of lines shown. The count query also reaches the bank branch by a different path than the listing does. Paging relies on this total, so the count must use the same joins and filters as the listing in every case.

GetLTAReport builds two queries from one method. When Count is false it builds the row query; when Count is true it builds the count query. The comment at the top already says the two have to keep the same joins and filters. They don't. The row query joins the bank branch through MEMPLOYEE, but the count query joins it through MACCOUNT, with d.ACCOUNTBANKBRANCHID = e.BANKBRANCHID. An employee whose account's branch differs from the employee's own branch is therefore counted against a different branch, or dropped if that branch is missing. The count query also never gets the payout filter. For report type "1" the row query excludes lines where payoutid is -1, but the count includes them.

I'll change the count join to c.EMPLOYEEBANKBRANCHID = e.BANKBRANCHID and, when Count is true and aReportType is "1", append "and b.payoutid <>-1". The alternative is to change the row query to join through the account. I'm not doing that because the listing is what users see, so the count should follow it. ORDER BY stays off the count query. I'll also correct the comments that describe the mismatch.

A test should set up employees whose account branch differs from their employee branch, including one account branch with no MBANKBRANCH row. One detail line should have payout -1. For the default view and for ReportType "1", the row count should equal NumberOfRecords.